The product data and media content services read rows through Dapper and hand them to AutoMapper, but the shared mapping profile has no maps for any of these types. As things stand, a product lookup, a date-modified, sellable or close-out query, or a media content or media date-modified query fails at the point of mapping instead of returning data. I want the profile to cover the whole path: from the stored row models to the data domain entities, and from those entities to the API response types. That way both services return real results.

DataProfile is a partial AutoMapper Profile. Today it holds other maps and a helper that turns a relation type text into the API enum. That helper treats only "required", in any letter case, as required. Every other text becomes optional, and a null input throws on ToLower. The new MediaContentDataService calls mapper.Map on the rows from PS_GetMediaContent, and the product data service probably does the same with ProductDetail and its related rows. Neither pair of types is registered in the profile, so AutoMapper has no type map for them. Every one of these calls fails at runtime, however well the stored procedures behave.

I will add two private methods to the profile, one for the product data maps and one for the media content maps. Grouping them keeps each service's maps together and matches the partial-class layout. Each map is a plain CreateMap that relies on by-name matching, with no ForMember rules. The entities are new and were shaped after the rows and response types, so names mostly line up. A member with no namesake is left at its default, and I will write that down in the summary comments so the behaviour is expected rather than surprising. The profile already uses a hand-written conversion for relation types, but I do not want one for every member. That would be a lot of code to mirror names that already match. The methods also have to be called from the profile's constructor. I still need to look at where the existing maps are set up and add both calls there.

Nested collections only map if their element types have maps too. That is why the product side registers ProductRelation to RelatedProductData, ProductPartDetail to PartProductData, FobPointData to FobPointDataItem and ProductDataPrice to ProductDataPriceItem, next to the ProductDetail to ProductItem map. ProductPartItem feeds three response types, ProductDateModified, ProductSellable and ProductCloseOut, so it needs three separate maps. The nullable flags on ProductItem, such as IsCaution and IsCloseout, need to stay null when the source gives nothing. The media side covers the date-modified item, the content item, and its class type, decoration and location rows, at both steps.

A whole-configuration validity check would probably complain about unmatched members that are meant to keep their defaults, so I would not rely on it. A test should instead map a sample of each source type and confirm that each map exists and copies matching fields. In particular, a media content item and its class types, decorations and locations should reach the API types. A product's related products, parts, FOB points and prices should carry through, and a missing IsCaution should stay null.